The DamageReceiver script is hard to read in its trigger and detonation code. Local variable declarations are split across two lines, with a bare `var` on one line and the name on the next. The rigidbody accesses are also wrapped in redundant `(Rigidbody)` casts. This is a readability cleanup with no change in behavior: detonation, velocity hand-off to the dead replacement and particle handling should all work exactly as before.

In OnTriggerEnter and in the detonation path, the script declares `var` on its own line and puts `particleEmitter = ...` on the following line. The compiler accepts this because it is one statement, but it reads like a stray keyword followed by an assignment to an existing field. In the dead-replacement block, `this.rigidbody` is cast to `Rigidbody` three times: once for the null check and once each for reading velocity and angularVelocity. The `rigidbody` shortcut is probably already typed as `Rigidbody`, so those casts add nothing. I want to confirm that in the project's Unity version before dropping them.

My plan is to join each declaration onto a single line and remove the casts. I'll keep the `!= null` comparison against `this.rigidbody`, since Unity's overloaded null check is the same one used now. I'm deliberately not doing broader modernization, such as swapping the `(ParticleEmitter)GetComponentInChildren(typeof(...))` pattern for generics or touching the nested condition parentheses. That would widen the review for a formatting fix. Since neither spot should change semantics, a test only needs to pin down what already happens. A Bike, Explode or Player trigger starts emitting and detonates once. A dead replacement inherits velocity and angular velocity when a rigidbody exists, and is simply reparented under "LevelObjectsP" when one doesn't.